The PI Acton probe and the DG645 query each carry their own copy of the same serial exchange: encode an ASCII command, write it to the port handle, read the reply into a stack buffer and decode it. Share one exchange so fixes stay consistent, without changing either device's behaviour.

CheckPIActonResponse reads the port handle at +44 of CSerialPort. It writes "?NM\r", reads at most 64 bytes, returns 0 if WriteFile or ReadFile fails, and otherwise returns 1 when the reply, with trailing whitespace trimmed, ends in "ok". AskDG645 does the same exchange with its handle at +60, "\r\n" appended to the command, a 256-byte buffer, "" on failure and a Trim on the reply. I am extracting one function that takes the handle, the exact command bytes and the buffer size, and returns the trimmed reply or "" on failure. Each caller keeps its own terminator and size: "?NM\r" with 64 here, "\r\n" with 256 for the DG645. The DG645's port == 0 guard stays in AskDG645. The PI Acton probe never had that guard, so the helper does not add one.

For the PI Acton probe, a failed write or read now gives "", which does not end in "ok", so the result is still 0. The helper trims both ends rather than only the end, and that cannot change an EndsWith test. Once the Encoding calls leave this file, the System.Text using goes with them. Tests should pin down the following. The probe sends exactly "?NM\r" and reads at most 64 bytes. A reply such as "... ok\r\n" yields 1, and an I/O failure yields 0. AskDG645 with a zero handle returns "" and does no I/O.